The company deposits received report picks deposits by the date they were captured, not the date the money reached the bank. So a deposit entered in one period but banked in the next shows up in the wrong period, and the report doesn't reconcile with bank statements. Deposits should be reported in the period of their bank date.

Right now the report's where clause filters on SdTransactions.DateCreated between @StartDate and @EndDate. It also orders by SdlPaymentTypes.Name and then DateCreated. Anything captured in the period gets counted, whenever it was actually banked, and accountants reading this report expect it to match the bank. The fix is to filter on SdTransactions.BankDate with the same inclusive bounds. I'm leaving the ORDER BY on DateCreated as it is. The account-type exclusions and the join stay untouched. I still need to check whether BankDate can be null for older rows. If it can, those rows will drop out of the report entirely.

The existing test builds its deposits without a BankDate, so it has to set one on every deposit. The -400 and -60 deposits get bank dates matching their January capture dates. The -60 deposit has no account ID and should still stay out of the results. The -70 deposit needs to pin down the new behaviour: captured on 2028-01-20, inside the January range, but banked on 2028-02-06. Under the old filter it would have been reported. Now it must not be, while the -400 row for Acme 721 still appears.